Three telemetry problems need fixing. The "DeveloperMode" custom property is read from the global active telemetry configuration, not from the configuration our client is built on, so it can report the wrong value. When a telemetry key is set, the configuration that existed before it is replaced without being disposed. And finishing an algorithm still builds and sends its tracking even when telemetry is turned off. Telemetry should honour its own settings and the disabled state, and should not leak resources.

The lazy `_telemetry` getter builds a `TelemetryConfiguration`. When `TelemetryKey` is non-null, it replaces `config` with a fresh object that carries the key and then creates `_telemetry_` from it. The earlier `config` is overwritten without being disposed, so whatever it allocated, probably a channel, is left hanging. Later, the user-setup method reads `TelemetryConfiguration.Active.TelemetryChannel.DeveloperMode`, which is the process-wide default. It is not the configuration our `TelemetryClient` actually uses, so the "DeveloperMode" property can disagree with the real channel.

To fix this, I call `config?.Dispose()` before reassigning. I also keep the configuration handed to the client in a static `_telemetryConfig_` and read DeveloperMode from it. If it was never set, I fall back to `TelemetryConfiguration.Active` so the property still resolves. I could look the configuration up through the client, but holding my own reference is simpler. The `_telemetry` access on the line before already forces initialisation, so in practice the field is usually populated by then. I still need to check that the earlier `config` is not owned by something else that expects it to stay alive. Disposing `Active` itself would be wrong.

Separately, `trackAlgorithmFinishedFull` ignores `IsEnabled`. I add an early return so no properties are built and nothing is sent when telemetry is disabled. This also skips the "unset" class-name check in that case, which seems fine.

Tests should cover three things. DeveloperMode should come from the key-specific configuration. `trackAlgorithmFinishedFull` should send nothing when disabled. Setting a key should not break client creation.